When a download from the primary address fails, the loader retries from the outside IP address, but the failed request object is simply abandoned. Cleanup is also fragile. The unload routines and UnloadAllBundle assume every request still exists and holds a bundle. If a download errored, or a bundle was already released, leaving the song throws a null reference exception instead of cleaning up. The version-file fallback also retries a different address from the one every other fallback uses. Failed or released bundles should clean up quietly, and every fallback should go to the same outside address.

Each loader coroutine starts a WWW for the primary address and checks error. On failure it reassigns the same field to a new WWW aimed at Outside_IPstring. This happens for AssetFile, EffectBundle, PointScore, FormulaAsset and PathAsset. The first request is never disposed, so its native handle and any partial download stay alive until the garbage collector gets to them. On a mobile build that retries several bundles per song, that is a real memory cost. The fix is to call Dispose on the failed WWW before the field is overwritten. The same applies to VersionText. Its fallback should also use Outside_IPstring like the others, not WebServices.Instance.DLUrl[0]. The comment there already says the fallback is the IP address.

The crashes come from the unload paths. Each one checks that the WWW field is non-null and then calls assetBundle.Unload(false). When the fallback also failed, the WWW exists but assetBundle is null, so the release path itself throws. I want a null check on assetBundle before Unload in each of those blocks. Dispose and the null assignment still happen whenever the WWW exists, so the handle is released even if there was never a bundle.

UnloadAllBundle is worse. It dereferences AssetFile, PointScore, PathAsset and EffectBundle with no checks at all, so any field that was never assigned, or was already cleared, throws. Each call needs a guard on the WWW being non-null. For that guard to mean anything, the fields must actually become null once they are released. Where the path-loading block disposes PathAsset, it should also set PathAsset to null. After the point chart is cached through LoadHitPoint.Load_Point.CacheAssetBundle_Point, the bundle is already unloaded with Unload(false). So PointScore can be disposed and nulled right there instead of sitting around half-released.

I considered wrapping the unload calls in try/catch, but that would hide real faults and still leak handles. Disposing each request as soon as it is replaced or finished keeps ownership clear. Every field then either holds a live request or is null, and the cleanup code can rely on that. The separate sound loader has the same pattern, an unchecked SoundFile.assetBundle.Unload and an undisposed failed SoundFile. It should get the same treatment so behaviour stays consistent.

Edge cases: Dispose on a WWW that returned an error must be harmless. As far as I know it is fine for a completed request, and each disposal happens after the yield has finished. UnloadAllBundle also has to work after the per-song unload paths have already nulled some fields; the new guards cover that. There is an ordering question too. The early null assignment for PointScore must not break later code that reads PointScore.assetBundle. The chart is consumed before the assignment, but any later reader of PointScore still needs a look.

A test should drive a song where the primary download fails and the fallback succeeds. It should check that loading completes, and that unloading and UnloadAllBundle run without exceptions. A second case should have both addresses fail, so the WWW exists with a null assetBundle, and confirm that leaving the scene does not throw. Calling UnloadAllBundle twice in a row should also be harmless.